Two problems in the monitoring client's editors, mainly under Mono. In the processing (gateway) editor, typing a new parameter into the empty bottom row of the parameters grid ends the whole program, so no one can add gateway parameters. Adding, renaming and deleting parameters should all work, and after OK the processing should keep exactly the rows left in the grid. Separately, in the export format editor for a new format, the format settings should sit under the data source selection, left-aligned with it and fully visible, instead of being laid out off to the side.

Today the processing editor binds paramsGrid straight to a BindingList wrapped around m.Value.ParamsFormat.Contents. The idea is that rows added or removed in the grid are the processing's own parameters. Under Mono, once the user commits a row typed into the new-row line, the grid adds an item to the bound list and the program ends. There is nothing to catch, and I can't change Mono's data-binding code, so the grid must not be bound to the list at all.

One option is a different list wrapper, say a custom IBindingList or a BindingSource. The crash comes from the new-row path in the bound grid, though, and any bound setup still runs that path. So I fill the grid in unbound mode instead. When the model arrives I clear the rows and add one row per ParameterDescription with Name, DisplayName, DefaultValue, IsSecrete, IsFileContent and Comment, in the grid's column order. The grid now holds copies. In okButton_Click, after validation passes, I clear Contents and rebuild it from every row that is not the new row. For the two checkbox columns I use true.Equals on the cell value, so a null from a freshly typed row counts as false. A cell left empty gives null for the string fields, which I need to be sure the rest of the code accepts. The same flow means Cancel no longer touches the model. Before, the grid edited the live list, so Cancel could not undo its edits. That is an improvement. I also need to check that the grid's columns are declared in the designer, since unbound Rows.Add needs them.

The export format editor issue is a layout one. flowLayoutPanel1 wraps its contents, so dataSourcePreview can land beside dataSourceSelectionPanel, or past the right edge, when the view is sized for a new format. Turning WrapContents off in the designer keeps the children stacked in one column. The preview then starts at the same Left as the selection panel.

The tests should pin down behaviour a user would see. For the gateway, the test builds a ProcessingView on a shown form and types three names into rows 0 to 2 by starting an edit and then moving the current cell, as Tab would. It renames row 0 and deletes row 2 through the grid's delete-key handling. Then it presses OK, saves the processing with AddProcessingCommand, reloads it, and asserts the parameter names are exactly "user" and "password", in that order. That covers add, edit and remove, plus the new-row skip.

For the format editor, the test shows an ExportSettingsView with a fresh TextDataSourceFormat. It asserts that the preview's Left equals the selection panel's Left, and that the preview's right edge, measured in the view's client coordinates, is no wider than the view's client width. Both tests reach private fields and handlers through reflection. That is brittle but keeps the production surface unchanged.